The contract detail pages build much of their layout in code, yet each still carries the XAML compilation attribute and leftover helpers. This clutters the classes and muddles how the views are built. The credit contract view should keep only what it uses.

CreditContractView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindStaticResource helper. That helper looks a key up in the page's Resources first, then falls back to Application.Current.Resources, which throws when the key is missing from both. The item template is built in code through CreateContractItemTemplate, so the attribute adds nothing I rely on here. The sibling views (CardContractView, DepositContractView, HomeView, LoginView, TimeContractView) are dropping the same attribute, so I am removing it here too to keep them consistent.

Before deleting FindStaticResource I need to confirm nothing in this partial class or its other parts still calls it. Any remaining static-resource lookup would then go straight to the application dictionary, and that loses the page-level override. A check should confirm that the page still builds and that its list rows still render with the expected styles once the helper is gone.